When a document is uploaded in either of the two upload paths, the conversion to an SWF preview and the reading of the file's bytes for storage should use the document the user actually picked. Right now both steps point at the new file name. The upload then fails or stores the wrong content, so the preview and the saved document do not match what was chosen.

In both upload branches, the code splits `newfile` on '.' to get a base name. It then calls `ud.ConvertToswforpdf("swf", filename, NewFileName)` and opens a `FileStream` on `NewFileName` to read the whole file into `bData`. `NewFileName` is probably the new, renamed target path for the upload. If nothing has been written to that path by this point, the conversion gets no valid input and the `FileMode.Open` read throws. If some other file is there, it reads the wrong content. `OldFileName` is probably the original path the user selected, which does exist. So the conversion source and the byte read should both use it.

I am keeping the output naming as it is. `filename` and `webpath` still come from `newfile`, and `getpath` is still the startup path's `swf` folder, so the SWF still lands under the startup path's `swf` folder with the new name. Only the input changes. Copying the file to `NewFileName` before converting would also work, but it adds file I/O and cleanup that nothing here needs. Both branches have the same two calls, so both need the change or the paths will behave differently. A test should upload through each path. It should check that the upload no longer fails on a missing file, that the SWF appears under the new name, and that the stored bytes match the selected source file.